On the Mac build, the Help menu's help, how-to and tutorial items do not open the pages the program ships in its WebHelp folder. The same goes for the start window's help buttons and its donate and Facebook links, which do not open their web pages either. Every one of these should open its page in the user's default browser or viewer.

Right now ShowHelp, ShowHowTo and ShowTutorial each build a file:/// URL from ApplicationStorage.InstallDir plus a path under Support/WebHelp and pass it to System.Diagnostics.Process.Start. That is a Windows way of opening a document. On a MonoMac app it probably does not hand the URL to the system's default handler, so the pages never appear. The fix is to have the desktop open the URL, which means NSWorkspace.SharedWorkspace.OpenUrl with an NSUrl built from the same string. I'm leaving the paths and string building exactly as they are, and that includes the existing caveat that InstallDir must end in a separator. The same Process.Start pattern shows up elsewhere: the start window's HelpBnt, ToolBarHelp, TutorielsBnt and HowToBnt, its Donate and FaceBook actions, and a link field's Activated handler. All of these get the same treatment.

One thing I'm not sure of is how NSUrl handles a path containing "...." or spaces, since InstallDir could contain either. That needs a check. For tests, I want to click every Help menu item and the three start-window buttons. The opened URLs should end in index.htm, How_to_....htm and Tutorials.htm, in that order, twice, and each one should point at a file that exists. A second test should click the donate and Facebook buttons and labels and check that the two web addresses are opened, each twice.